The maintenance library does not build. Across the M-NET command set, commands refer to parts of the shared code-name table that are not declared anywhere: flags, paddings, header and footer pieces, device and I/O type codes, pulse units, weekday flags and a few format strings. Every such reference fails to compile, so nothing that depends on the library can be built or run. These names need to exist with the types the callers expect so the command set compiles again. Where a value is not known, it should read as empty text, matching the existing entries.

The class ending at this region is a table of public static readonly string fields. Each one is a code the monitoring and setting commands use, such as PulseUnitHistoryMon and MeasMcChargeTimeZoneMon, and each is set from a call on cg (cg.csi(), cg.csj() and so on). The command classes read these fields by name when they build send data and check replies. The fields sit in the namespace Selvaro.Framework.MaintenanceTool.MtNetLibrary.

The build breaks because the command code also reads members of this table that nobody declares. Most of their names follow a Command_Part pattern, a command name like the rest with a part after it. There are per-command flags like ContactAssignmentSet_Flag and OperationTimeReset_Flag, and weekday flags for the charge-time-zone monitor from MeasMcChargeTimeZoneMon_FlagMonday through MeasMcChargeTimeZoneMon_FlagSunday. There are header, footer and padding pieces for the interlock commands, and device and I/O type codes for the old MC I/O classification. There are pulse units like PulseUnit_KWhAll and PulseUnit_M3, plus a few loose ones: HexFormat, UlDl, Zero. The other constant groups the command set reads are missing in the same way. That includes MtOps, MnetCommon and AppConst's command numbers, and those groups are being added alongside this one. This file only has to cover the code-name table.

The real values of these members are not given anywhere in the tree. I could extend cg with new methods, but those would have to return text I do not have, so there is no value in going that way. I also won't write in guessed flag or unit codes. A wrong code would go out on the wire and look plausible, which is worse than a value that is plainly empty. So each member is a public static readonly string set to string.Empty, with a short comment saying the values are not given and read as empty text, like the cg codes above. I keep static readonly rather than const. That matches the neighbouring fields. It also means the value is not inlined into the callers, so when the real text turns up, only this file changes. I list the members alphabetically so the list is easy to check against the compiler errors.

Empty text has consequences at run time that I should keep in mind, not hide. A command that appends an empty flag or padding will be shorter than the device expects. Where a reply is compared against one of these members, an empty string will likely never match, or will match in an unexpected way if the code uses something like StartsWith or Contains. The pulse-unit and I/O-type mappings probably fall through to their first or default branch, because several of the candidates are now equal to one another. For the same reason, any switch or dictionary keyed on these values needs a look, since duplicate keys could throw when the dictionary is built. I'll check whether any caller puts them in a dictionary, and check the switch statements too. A C# switch would not accept them as case labels, since they are not constants.

Nothing else in this file changes. The existing cg-backed fields stay as they are, and the class keeps its shape apart from the new members at the end.

A test should pin down a few things. The library compiles with the command set in place. Every new member is non-null and equal to string.Empty, so nobody quietly fills in a guessed code. The existing cg-backed fields still return what they did before. If some command has a builder that can be called without a device, a test that builds it and checks the length would record the current, shortened output. Then the change becomes visible when real values arrive.